Running the rich-text search under Mono, "find next" returns the right match offset, but the text box does not select the match. On Windows it does. Successive finds and replaces that rely on the current selection then misbehave. Find should select the match on both platforms.

The search code calls m_richTextBox.Find in three places. The first is the plain forward search. The second is a retry loop that calls Find with startOffset and -1. The third is a wrap-around search from offset 0. Each place returns a rageSearchReplaceResultData when Find does not return -1. On Windows, RichTextBox.Find also selects the match as a side effect, so the next search starts after it. Under Mono the selection is left alone. The offset is still correct, but SelectionStart never moves, so repeated FindNext calls keep landing on the same match.

Rather than trust a platform side effect, I'll call Select(result, options.FindText.Length) myself in each of the three success branches. On Windows this repeats a selection Find already made, so it does no harm. I'll add a comment at the first site saying why. Reverse search and any other paths that reach Find probably need a look too. The tests should check that successive FindNext calls step through the offsets and that SelectionStart follows each match. They should also check that the search wraps back to the first match, and that ReplaceNext works from the selected match.